The taskbar position and auto-hide query gives unreliable results. The APPBARDATA structure goes to SHAppBarMessage without its size field set, so Windows may reject the call or return nothing useful. The reported taskbar edge, height and auto-hide state should match the real taskbar.

The method that reports the taskbar's height, edge and auto-hide state builds a new APPBARDATA twice. It uses one for the position query and a second, created later, for ABM_GETSTATE. Neither instance has cbSize set, so the field stays zero. SHAppBarMessage expects cbSize to hold the size of the structure, so with zero the shell may ignore the request. Then height stays 0, taskBarEdge stays Bottom and autoHide stays false, which looks like a valid answer but is not. The fix is to set cbSize with Marshal.SizeOf(abd) right after each construction. Both instances need it, because the second query starts from a fresh struct and does not reuse the first.

Computing the size with Marshal.SizeOf is better than a hard-coded number because the struct size differs between 32-bit and 64-bit processes. A test should check that on a real desktop ABM_GETSTATE sees the auto-hide bit (value 1) and that the edge follows where the taskbar actually sits. Other callers that build APPBARDATA probably need the same field set and still need a look.